The notification list cell is hard to follow because its local variable names do not match what they hold. The label bound to DateAdded is called nameLabel. The hidden label that carries MType and decides whether the framed text layout is built is called id. The vertical stack is named as if it were horizontal. The summary comment also calls the hidden label an "id label". Please rename these so each name says what it holds, and fix the comments to match, so the cell's logic can be read without tracing every binding. Behaviour must not change.

Right now the constructor creates a bold black label, nameLabel, and binds it to Notification.DateAdded. It creates a bold red label, id, and binds it to MType. In BindingContextChanged it copies the cell's BindingContext onto id and messageBody. If id.Text equals "Text", it builds stackLayoutHorizontalMessageText with Orientation set to Vertical, puts nameLabel and messageBodyLabel in it, wraps that in a Frame, and assigns the result to View. The code works, but nothing in it is named for its contents: there is no name, id is not an identifier, and the "horizontal" stack is vertical. Anyone reading the type check has to go to the binding lines to learn that id actually holds the message type.

I want a purely mechanical rename. nameLabel becomes dateLabel, id becomes messageTypeLabel, and the stack becomes messageStack. The summary comment and the comment above the MType binding should refer to a "message type label" instead of an "id label". I'm keeping the hidden-label approach even though branching on the bound item directly might be cleaner. That would change how and when the type is read, and this task is only about readability. frameMessageNotLink, messageBody and messageBodyLabel can stay as they are, because their names already roughly fit.

The main risk is missing a spot where the old name is used. Inside this constructor, id appears in the BindingContext assignment, the equality check and SetBinding. nameLabel appears in SetBinding and the Children.Add call. The stack name appears in its declaration, two Add calls and the Frame's Content. All of these are locals, so the compiler will catch any reference I miss. The "Text" literal and the order of the binding assignments must stay exactly as they are. Only this file is changing, and nothing outside this class can depend on these names, because locals cannot be reached from outside.

There is no new behaviour for a test to cover. The useful check is that a Notification with MType "Text" still gets a gray framed View containing the date label and then the message body label, and that any other MType still leaves View unassigned in this handler. A compile plus a quick look at the list screen should be enough to confirm it.